Two Excel dashboard routines misbehave. Converting a two-cell array formula back to a single-cell formula also writes the formula into the neighbouring cell, which should end up empty. Saving a copy leaves that copy open if anything fails partway. If the calculation mode cannot be read, the workbook may be left in manual calculation afterwards.

In the array-to-single-cell routine I capture the formula, clear the two-cell range `rng`, and then assign `f` back to `rng.FormulaR1C1`. That writes the formula into both cells, so the neighbour (C2 in the test) gets a formula it should not have. Assigning to `cell.FormulaR1C1` puts it only on the target cell. The comment about an array is also stale and should say "the single cell". A test should assert that B2 has no array, keeps "=Cash", and that C2's formula is empty.

In the save-copy routine, `newBook` is declared inside the try, so nothing can close it if a later step throws. I'll declare it before the try, initialised to null. I'll add a catch that calls `newBook?.Close(false)` and rethrows. This discards the half-edited copy unsaved and releases the file. The existing finally probably restores the app settings, but that still needs a look. Separately, when `tryGetCalculation` returns null, the fallback is `xlCalculationManual`. If the finally restores from that value, a failed read leaves Excel in manual mode. Defaulting to `xlCalculationAutomatic` is the less surprising state to put back.